On the RE quote form, two things in the client lookup and item entry misbehave. Filling the client grid and picking a client from it fail, which probably comes from how the grid column is referred to. The item number field also ignores its events. It does not accept only digits, Enter does not move on to the asset field, and the number is not zero-padded to five digits when the field loses focus. Both should work as the form intends.

In frmOrcamentoRE, carrega_clientes fills dbgClientes row by row with a cell indexer keyed by the column name "Cliente", and the client-selection routine later reads the current row with "cliente". The grid column is probably named "CLIENTE" in the designer. DataGridView lookups by name may not match the way these strings are written, so I'll refer to the column as "CLIENTE" in both places. That would match the designer name exactly if it is "CLIENTE". I still need to check the designer for the actual name. Renaming the column instead would touch designer code and could break other references. The Item("Cliente") read from the DataSet stays as it is, because DataTable column lookup is case-insensitive there.

The second problem is that txtItem_KeyPress and txtItem_LostFocus have no Handles clause, so nothing ever runs them. Adding Handles txtItem.KeyPress and Handles txtItem.LostFocus wires them up. so_numeros then filters the keys, muda_enter passes focus to txtBem, and strzero pads the text to five characters. I need to make sure the designer does not already attach these handlers with AddHandler, or they would fire twice. For testing, I'd load clients and confirm the grid fills and a selection pulls the right record. In the item field, letters should be rejected, Enter should jump to the asset field, and typing 12 should become 00012 on blur. I also want to see what strzero does with empty text.